The start-flow tests need cleaning up before the suite can be trusted. Some test names no longer match what the tests check. One language assertion is written as a confusing double negative. The survival test still writes debug lines to the console. The helper that simulates coming back from a match also trusts that the game is in the right scene without checking, so a failure in the flow shows up later as a puzzling error. The tests should read plainly, print nothing, and fail at the step that actually goes wrong.

Right now `BackFromMatch` sets the scores on `Blackboard.Instance`, sets `sceneToLoad` to Menu, loads "Loader Scene" and waits a second. It never checks where it starts or where it ends up. The survival test has `System.Console.WriteLine("DBG ...")` lines around the second "Play Next Round" tap. They printed the loaded level, the game mode and the run's round. Those were diagnostics, and they still sit in the test.

I'd rather make the helper state its preconditions than keep the prints. Before it swaps in the score, it should assert that `Application.loadedLevelName` is "Pre Match Loader Scene", meaning the tap really started a match. It should then run one `Engine.Frame()` so the pre-match scene settles before the blackboard changes. After the wait, it should assert that we are in "Menu Scene". A broken tap then fails at that tap instead of at a later `Player.Tap` lookup, and the DBG lines can go. Every caller of `BackFromMatch` gets the stricter check. That is probably what I want, but each caller should be reached by a play tap, and I need to confirm that.

The French-button check reads `Assert.False(... isEnabled == false)`. That is just `Assert.True(isEnabled)`, so I'll write it that way to sit beside the English `Assert.False`. Two test names also mislead. The splash test's name says its play button fades in, but the name should say that the splash shows the first run's coins and gems and that its play button leads to the main menu. The league/survival name says "until it is dropped", and the new name should say "while it runs". The assertions themselves stay as they are. The survival checks, that `CurrentSurvival` is the same run and that `Round` is 2 after a win, are what the test pins down.